The Dock solution's code no longer follows our house style. Summary comments are squeezed onto one line, some classes carry summaries the style does not call for, and a few members use expression bodies or unbraced statements. The MSI custom actions class should read like the rest of the codebase, with no change in behaviour. That keeps reviews and later edits consistent.

The `CustomActions` class in the MSI installer has a class-level summary about deferred custom actions reading CustomActionData. Each of `ApplyDockSettings`, `InstallToolsFromOptions`, `InstallToolsFromFolder` and `InstallToolsFromInstallerName` has its summary on a single line. The convention I am bringing the solution to puts the summary tags on their own lines, with the text between them. It also drops these class-level summaries, as I am doing in the Dock controllers, models and repositories. The wording of each method summary stays exactly as it is, so nothing a reader relies on is lost except the class blurb. Elsewhere the same pass turns expression-bodied members into block bodies and adds braces around single-statement `using` and `if` bodies. This file probably has none of those, but the method bodies still need a look.

This is purely cosmetic. The `[CustomAction]` attributes, the method signatures and the `ActionResult.Success` returns must stay untouched, because the installer binds to these entry points by name. I am restyling rather than rewriting the text because the content is already accurate. No new test applies. The check is that the custom action assembly still builds with the same public surface, and that the XML documentation output still contains the method summaries.